When a music store request arrives without a model, the data provider quietly reuses the last model it saw for that request type. A paging or other follow-up call can then carry wish-list items or parameters left over from an unrelated earlier request, from another screen or another user. Each URL should come only from the parameters of its own request.

At present the URL builder gets its model from GetModel(param). That method locks a per-type dictionary, _lastModels. When param.Model is set, it stores the model there. When it is null, it returns whatever was last stored for that DataRequestType. The comment says this is for paging requests like ArtistDetailTopChartSongList and VideoD_AnotherVideoList that arrive without a model. The problem is that the cache is shared, never cleared, and keyed only by request type. Any request with no model inherits stale state, including wish-list add and delete, where AppendWishItems would write items nobody asked for. It also keeps models alive for the provider's whole life. The data request session probably now runs through the shared sign-in cookie, so nothing should depend on this hidden memory.

I would rather remove the cache and use param.Model directly than try to scope or expire it, because any heuristic for "same item again" will guess wrong somewhere. What remains to check is that AppendWishItems and the other model-dependent appends handle a null model. Callers of the paging request types probably have to pass their model explicitly now. A test should check that a null-model request produces a URL with no model-derived parts, even after an earlier request of the same type with a model.